Fish with a special type from 6 through 9 can crash the fish script. Any code path that indexes the special-effect array by specialType minus 10 gets a negative index for them. A crash also happens when a kill is reported for a player no longer in the player dictionary, for example one who has just left. Special fish should show and clear their effects without errors, and these cases should be handled quietly.

The update path in FishBehavior currently turns on specialEffectObj[fish.specialType-10] whenever specialType is at least 6. A later block also indexes specialEffectObj[fish.specialType-10] to turn the effect off, behind only a length check. For specialType 6 through 9 the index is negative, so it throws an out-of-range exception before the null check can run. The fix is to require specialType >= 10 wherever that offset is used. The outer specialType >= 6 checks stay as they are, because SendSpecialFish should probably still fire for types 6 through 9. Only the effect lookup depends on the offset of 10. I am not adding an upper bound. That assumes the array length matches the highest special type, which still needs a look.

The death handler reads pv.playerDict[playerId].seatId directly, so it throws when the player is missing. I'll use ContainsKey and fall back to -1. I'll skip only the gun call for a negative seat and keep resetting the effects, so the fish still cleans up. The block near line 225 indexes gunList[seatId] as well, and whether its seatId can be stale needs checking. Tests should cover specialType 6 and 10 on update and on death, plus a death reported for an unknown playerId.